Much of the billing and expertise model code routes the most basic operations through helper holders: string comparison, enumerator stepping and disposal, decimal addition and subtraction, comparisons, string-builder work, adding to an attribute set, and reading the current date. This makes simple logic such as the SluchSum total, the referral remainder check and the COLOR_TYPE lookup hard to read and review. These call sites should use ordinary language and framework operations instead, with identical behaviour, including the totals, the error messages and the required attributes.

At present, in this record class, SluchSum is computed by matching the field name through Core.Holders.Strings.AreEqual. The loop then steps over the cases with Core.Holders.Iterators.MoveNext, accumulates with Core.Holders.Sums.Add and disposes through Core.Holders.Disposal.Dispose. The validation code handles the referral remainders the same way. It subtracts with Sums.Subtract, tests for a negative value with Decimals.IsLess, and builds the message through Builders.Create, Lines.AppendLine, Concatenation.Concat, BuilderLength.GetLength, BuilderEdits.Remove and BuilderText.ToText. Required attributes are added with AttributeSets.Add. Each of these wraps something the language already does directly. That indirection is the whole problem: a reader has to check every holder to be sure that "Add" really adds.

I want to replace only the wrappers that are plain language or BCL operations. String equality becomes string.Equals and enumeration uses enumerator.MoveNext() and enumerator.Dispose(). Decimal arithmetic and comparison become the + and - and < operators. Message building uses a new StringBuilder, AppendLine, Length, Remove and ToString, and attribute sets get attributes.Add. I will leave the domain accessors as they are, because they carry real model knowledge: GetSluchs, CaseSums.GetSum, NullChecks.IsNull, Values.ToDecimal, Errors.Add, PathFactory.Create and the direction getters. I could go further and replace the explicit try/finally enumerator pattern with foreach. I will keep the explicit form instead, so the disposal point and the null guard before Dispose stay exactly where they are. The change stays mechanical and easy to verify line against line.

The behaviour has to match exactly, so the edge cases matter. A record with no cases, or only cases with no sum, must still get SluchSum 0, because null sums are skipped rather than added. A remainder of exactly zero must not be reported; the test stays strictly less than decimal.Zero. The first case for a referral number still seeds the remainder as the referral sum minus the case sum, and later cases only subtract. Trimming two characters from the end only happens when the message length is above zero. That trim assumes AppendLine wrote a two-character line break. The holders probably did the same, but it deserves a look. I should also confirm that Strings.AreEqual was an ordinal, case-sensitive comparison, or string.Equals could change which fields match.

The same cleanup applies to several related model classes. In the policy rest computation and the medical expertise defaults, Core.Holders.Clock.Now() becomes System.DateTime.Now. In the subject's IsActual check, Clock.Today() becomes System.DateTime.Today, and the DateComparer calls become >= and <=, so both bounds stay inclusive. The expertise IncludedMo builder and attribute adds get the same treatment. Moving off the clock holder matters if any tests substitute a fixed time through it. Those tests probably need a look, since they can no longer control "now" that way.

I also need to check whether any holder still has callers after this. Holders left with no remaining uses could be retired, but that is a separate decision. I should not remove them until a project-wide search confirms they are unused.

Tests should pin down the SluchSum total with mixed null and non-null sums and with no cases at all. For the remainder check they need a referral billed exactly to its sum, which produces no error. They also need one billed over its sum across two cases, which produces one error on schetSluchsColumn. That error must have the "Выставленная сумма превышает остаток по направлению №" text and the referral number, with no trailing line break. Several over-billed referrals should end up in a single combined error. COLOR_TYPE should still resolve from the first case with an act item. The required attributes for ValidationContext and ActRequest should be the same paths as before.